The death menu controller has a private boolean field named with a typo, `isShowingTImer`, with a stray capital I. It tracks whether the free loot box countdown is on screen. The odd casing makes the field hard to search for and easy to mistype. Please give the field its normal spelling everywhere it is used. The rename should not change any behaviour: the timer display, the enable refresh and the resume refresh should all work as they do now.

The field `isShowingTImer` records whether the right-hand offer is showing the loot box countdown. `ShowLootBoxTimer` sets it to true. The menu setup path resets it to false, once before the `lastMenuType == MenuType.MAIN` branch and again inside it. `OnEnable` reads it, and so does `OnApplicationPause` when it is called with `pauseStatus` false. In both readers, if `rewardTimer.GetTimeLeftString()` returns "END", the loot box button comes back and the text reads "FREE LOOT". The name has no meaning beyond the capital I, so it is just a typo.

I'll rename it to `isShowingTimer` at the declaration and at every read and write. It's private, so the compiler will flag any use I miss. I'm keeping the repeated reset inside the MAIN branch even though it looks redundant. Removing it is a separate cleanup and not part of a pure rename. I'm only spelling the name correctly, not renaming it to something new, so nobody has to learn a new term.

One thing still needs checking. If the field was ever serialized, or if anything finds it by name through reflection or a string lookup, a rename could quietly break that. It's a private field without a serialization attribute in these lines, so that is probably not a concern, but a project-wide search for the old spelling will settle it. No tests are needed beyond a clean build and a quick check that the countdown still refreshes on enable and after the app resumes.